The city editor window is mostly dead. Opening it does not fill in the preview or the property grid. The open sound never plays. Keyboard shortcuts such as Ctrl+X and arrow-key nudging do nothing. Closing with unsaved changes gives no prompt. Clicking or dragging on the map has no effect, and the Brush, Line and Clear tool buttons don't respond. The 4×4 cursor is also drawn one tile left of where it should be and stops at the wrong column near the right edge. The editor should react to all of these so a city can actually be edited.

The form already has bodies for Load, Shown, KeyDown and FormClosing, but none of them carries a Handles clause. In VB a method named like an event handler does nothing unless it is wired up. So UpdatePreview, the Flag_AutoUpdate guard around binding the grid, and Flag_OpenDone never run. Neither do the shortcut keys or the unsaved-changes prompt in FormClosing. Other handlers in this file, such as PropertyGridMain_PropertyValueChanged, use Handles against WithEvents controls. Attaching Handles MyBase.Load, Me.Shown, Me.KeyDown and Me.FormClosing keeps that one style, and I don't need AddHandler calls in the new constructor. KeyDown on the form probably also relies on KeyPreview being on in the designer so it fires while a child control has focus. That still needs a look.

The map itself has no mouse handling, so all the selection, paste and drawing state is never driven. I'll add MouseDown, MouseMove, MouseUp and MouseLeave on PBoxMap. MouseToTile returns (-10,-10) for points off the map, and I treat that as "no tile". MouseDown acts only on the left button and ignores off-map presses. If a floating paste exists, a press inside FloatingRectangle starts dragging it with a stored offset, and a press elsewhere commits it first. After that the current tool takes over. With Selection, a press inside an existing selection moves it, and a press outside starts a new one anchored with PinToMap. Brush and Clear start collecting draw points through AddDrawPoint. Line sets an anchor and builds DrawPoints with GetLinePoints.

MouseMove always updates CursorLoc, even to the off-map value, so the status bar and cursor follow the mouse. It changes state only when the tile is real. A moving floater is pinned with PinToMap at side 1. A moving selection is clamped by hand against 120 minus its width and 100 minus its height, the same way Nudge does it. MouseUp commits DrawPoints through CommitDrawPoints for whichever draw flag is set, but only when there are points. It then clears DrawPoints and every drag flag. MouseLeave resets CursorLoc to (-10,-10) so no stale cursor is painted.

The Brush, Line and Clear labels need click handlers too. Each one plays sPick, calls SetTool with the matching ToolType member, commits any floating paste, and refreshes the status message. That matches the existing tool handler, whose comment says switching tools commits a floating paste. The enum members are now Selection, Brush, Line and Clear, so I use those names.

In the paint code, the 4×4 cursor case computes its X as Math.Min(CursorLoc.X, 117) * 8 - 3, with no +1. Its Y, and every other cursor size, uses (Math.Min(..) + 1) * 8 - 3. The 117 also looks borrowed from the 3×3 case. A 4-wide block on a 120-wide map can start at most at 116, just as its Y uses 96 for the 100-tall map. I'll make it (Math.Min(CursorLoc.X, 116) + 1) * 8 - 3.

For tests, I want to pin down these behaviours:
- Opening the editor shows the preview, and closing with unsaved changes prompts, with Cancel keeping the form open.
- Ctrl+X and the arrow keys act while the map has focus.
- Dragging a selection stays inside the map.
- A press outside a floating paste commits it, and a press inside drags it.
- A right-click changes nothing.
- Moving off the map clears the cursor.
- The 4×4 cursor at X=117 draws at the same place as at X=116, aligned with its Y.